Opening a store document's description screen can throw before its version list has loaded, because "no version selected" (index -1) is not handled. No selected row should mean the document as it is now, with no snapshot to load. The screen must open cleanly.

In the description view model, the SelectedDocumentVersion setter stores the new value and then looks it up in _filteredDocumentVersions to get the SnapshotId. It then pushes that id through DocumentVersionSelectedRequest. The existing comment admits this throws for an out-of-range index such as -1. That is exactly the value in play before the list has loaded. So the screen can fail to start for a draft document. I could defer selection until the list arrives, or clamp to row 0. But -1 has a real meaning: the current document, with no snapshot. So I handle any negative index by raising OnPropertyChanged and returning early. That skips both the lookup and the snapshot request. Positive indexes past the end of the list are a separate question, and this change leaves them as they are.

For the test, I extend the existing edit-document flow. Alongside the info view model, I resolve StoreDocumentDescriptionViewModel from program.AccountResolver, call Init with the document id and then StartCommand. I wait until StatusText equals CommonResources.document_draft, then stop it before going on. This pins down two things: starting the screen for a fresh draft does not throw, and it reaches the draft status. The test file needs a using for Cydevel.Core.Resources.Strings to reach CommonResources.